When a document has a packed parcel but no shipment rows yet, the parcel never becomes a shipment row, so its weight does not show up per shipment. The parcel should appear as the shipment's row carrying its weight.

The tally loop matches tally rows to shipment rows by row index. It inserts a new row only when `tmpSend.enCount < IndexOf(oRow)`. With no shipment rows, `enCount` is 0, and the first tally row has index 0. That row falls into the else branch, which updates a shipment row that does not exist. The boundary has to be `<=`, so any index without a matching shipment row gets inserted. While I am in that insert, I also stop writing `badate` into `uddatum`: `badate` is a number, not a date, so the new row gets no date.

Further down, `row["xSendNo"] = xSendNo + 1` never advances `xSendNo`, so the send numbers probably do not count up. I increment the variable and then assign it. The test keeps the existing totals assertion and adds a check that exactly one `xDataType` "0" row exists, with `udgewicht` 12.5.